The salesmen screen works, but its code is harder to read than it should be. The class summary crams two separate ideas into one overlong line. The two places that handle a salesman record, filling the fields when a tree node is picked and saving on Save, call it `t`. That name says nothing about what the variable holds, and it sits awkwardly next to the short bilingual-text helper the neighbouring forms name `T`. I want the summary and these locals to read clearly. Nothing the user sees should change: loading, adding, editing and deleting salesmen must behave exactly as now.

Today the form's summary says in one line that it shows the Acc_SalesMan rows of the current company and branch with their commission, and that Add/Edit/Delete only set the mode while Save applies it. Those are two different facts: what the screen holds, and how its buttons work. I will give each its own line. The tree-node handler looks up the salesman whose ID matches the node's Tag within GlobalVaribal.CompanyID and BranchID. If there is none it calls Clear; otherwise it copies ID, NameAr, NameEn and Commission into the text boxes. The save path does one of three things. When Flag is 1 it builds a new Acc_SalesMan, and otherwise it loads the existing row with Single. It deletes when Flag is 3, and otherwise it sets the names and commission, inserting the row when Flag is 1. Then it submits and logs. Both blocks call the record `t`.

The trouble is only the name. `t` reads like a throwaway, and in this codebase it is easy to confuse with the `T(ar, en)` translation helper the other forms define. C# is case-sensitive, so nothing breaks. Still, a reader scanning a form full of `T(...)` calls trips over a lowercase `t` that means a database row. I am choosing `m`, a short name in the same style as the lambda parameter `s`. A longer name such as `salesMan` would make the long one-line query and the ternary in the save path wrap even further, so I am keeping it short.

This is purely a rename inside two method bodies. I will leave the query predicates alone: the company and branch filters, the Convert.ToInt32 of the node Tag, and the empty-commission-means-zero rule. I will also leave the Flag handling and the Clear fallback untouched. Every use of the old local has to be caught, including the DeleteOnSubmit and InsertOnSubmit calls, so that no stray reference remains. The compiler will flag any I miss. Nothing outside these methods refers to the locals, so I don't expect any other file to need edits for this.

The tests should show that behaviour is unchanged. Selecting a node that matches a salesman fills all four fields, and a node that matches no salesman clears them. Saving with Flag 1 inserts a row scoped to the current company and branch. Flag 2 updates names and commission, with a blank commission stored as 0. Flag 3 removes the row.